The rule tests for friends set up the game's facade by hand in every test: each makes the facade if none exists, builds a model, registers a notice log, and unwinds it all in a try/finally. The friends tests never put back the facade they found, unlike the nickname and bind tests, and the voice tests carry their own near-copy of the same setup. Every rule test should get the same setup and teardown, including restoring the original facade, so one test cannot leak state into another and new rule tests stay short.

Right now FriendsRuleTests has a private newModel that creates the facade through AppFacade.Instance() when Common.facade is null and then returns a fresh FriendModel. Each test then builds a NoticeLog for one notice name, registers it, and uses a try/finally to remove both the log and the model. Nothing saves or restores Common.facade, so a test that creates the facade leaves it set for whatever runs next. The nickname and bind tests do save and restore it, and VoiceRuleTests has its own inFacade helper plus a deliver helper. So there are three slightly different versions of one pattern, and only some of them clean up fully.

I want one shared static helper in the test project that saves the current facade, creates it if missing, builds a new T, registers a log for the given notice names, runs the body with (model, log), and then removes the log and the model and puts the original facade back in a finally block. It makes sense to move the voice tests' deliver into the same place. A generic method with a lambda body fits how the voice tests already read, and it lets each test keep its own assertions. A base class for the tests would hide the notice names and would not work for the bind test, which already needs its own try/finally around PlayerPrefs. The constraint on T has to accept FriendModel, InfoModel and BattleModel as Model, INoticeResponder and new(). I still need to check that each of them meets it and that building a model is really what places it on the facade, since the tests only remove it.

In this file, both friends tests become lambdas that pass their notice name last, and newModel goes away. The assertions stay exactly as they are: the follow reply posts 9001 as a long only on success, and a failed page keeps the shown list along with pageCount 3 and curPage 2. These tests should still pass unchanged. What is new is that the facade found before each test is back in place afterwards.